When a new game starts, the Terraformer fills the airship's own terrain tile with trees, cacti, boulders and bushes, the same as every other tile. The airship's tile should stay clear of this growth, so that nothing crowds the space the ship is built in.

Today the terrain tile prefab holds only its box and its model. Nothing on it tells the Terraformer where to look for things that should block spawning, so every tile gets filled. The Terraformer is meant to check a tile for spawn blockers before it grows anything. For that it needs a sphere on the tile, named spawn_blocker_target. It reads only that sphere's place and radius, so I give it a SphereCollider of radius 15 and leave the child inactive, which keeps it out of physics. The airship side gets a matching "Spawn Blocker" box that covers its build grid. That layer is set to ignore collisions with every layer, so neither volume can stop the ship or catch a trigger.

Because the tile is now clear, the axe test has to look for a dead tree by its activator, since the trees off the ship's tile are only raised as the player comes near. A new test should check that no activator parent and no Dry Bush stands within 15 units in both x and z of the airship after NewGame. It should also check that both lists are non-empty and that no errors are logged.